Fish spawn positions never use the last spawn anchor under the manager. Food fish and ordinary fish only ever appear around the other anchors. When there is a single anchor, that one still gets used, because the index falls back to 0. This skews where fish show up on the map, and it leaves the last-placed anchor dead. Every anchor should be a possible spawn centre, for both food fish and regular fish, including the initial pick and every retry.

GetFoodFishPos and GetFishPos both choose a spawn anchor with UnityEngine.Random.Range(0, transformList.Count - 1). They then offset its position by a random point from insideUnitSphere scaled by Random.Range(0, 5f). If CheckFoodFishPos or CheckFishPos rejects the point, they loop and pick again the same way. The integer overload of Random.Range excludes its upper bound, so subtracting one means the last index can never be drawn. The existing summary comment even describes this, noting that with one child the index stays 0. The fix is to pass transformList.Count as the exclusive maximum, which covers every index from 0 to Count-1. I'll also rewrite the comment so it no longer describes the exclusion.

I'm changing all four call sites, the first pick and the retry in each method, so the retries stay consistent with the first draw. With a single anchor the result is unchanged, since Range(0, 1) still yields 0. With an empty list the old code produced Range(0, -1) and then indexed out of range. The new code gives Range(0, 0), and indexing still fails, so that case stays the same and probably needs a look elsewhere. A test should pin down that, given several anchors, positions near the last one do occur. Wider battle tests on small maps will also see different spawn placement, so expectations about nearby food fish may need checking.